Every story's diorama builder (Alchemist, Preventer, Journalist, Jailer) repeats the same loader: it reads Data/<Story>Diorama.txt, skips blank and "#" lines, and makes one blank sprite per name. These copies can drift apart when the format changes. There should be one loader, with each story differing only by its type.

JailerDiorama currently builds a root named "JailerDiorama" and adds a PuzzleDiorama with DioramaType.Jailer. It then reads Data/JailerDiorama.txt line by line and calls Sprite for each trimmed, non-empty line that does not start with "#". The other three stories do exactly the same, differing only in the name. I am adding one Diorama(DioramaType) helper beside AlchemistDiorama. It builds the root name and the file name from the enum's string form, so the enum member names must match the data file prefixes exactly. The Jailer, Alchemist, Preventer and Journalist members appear to match.

Jailer cannot become a one-line expression like the other three. After building the diorama it attaches a JailerTransitionController with its explosion prefab, so it calls the helper and keeps that extra wiring. A test should check that each diorama root keeps its old name and the same child sprites as before.